In the race scene, the pause popup and the end-of-race results popup do not show the big banner ad. Both screens should display it whenever they open. This is where the game intends the large ad to appear, and today it never does.

RaceScene builds the pause popup with its music, sound and stick-or-tilt toggles and assigns it to manager.pausePopup. It builds the ClearingPopup with its rank, time and score labels and assigns it to manager.clearingPopup. Nothing on either popup's GameObject asks for the big banner, so it never appears on those screens. The cleanest fix is to attach the existing ShowBigBanner component to each popup's GameObject. The banner then follows that popup's lifecycle, and I avoid wiring ad calls into the race manager's pause and finish paths. The tutorial popup and the other popups should stay without the banner, so I only touch these two.

I still need to check how ShowBigBanner reacts to enable and disable. It should show the banner when the popup opens and hide it when the popup closes, and I should confirm it doesn't need serialized fields set. A test should open and close pause and results and check the banner toggles with them. Separately, the prefabs code gains the reward video loading panel.